Layer textures on the 3D wall preview look wrong. Patterned layers such as brick or block should repeat at their real module size across each wall face, but the tiles come out tiny and smeared instead of scaling with the surface. Separately, mortar joint layers only get their brighter, tighter highlight when the material name uses the exact capitalisation "Mortar joint". Names like "mortar joint" or "MORTAR JOINT" render as dull as every other layer. Both problems make the preview misrepresent the assembly. Tiles should span their true share of each face, and the mortar highlight should not depend on letter case.

In the local `Tile` helper, the `ImageBrush` viewport is set to `qw/Math.Max(1,mw)` by `qh/Math.Max(1,mh)`. That is a fraction of the surface: the comment above it says each tile covers qw/mw by qh/mh so that modules keep their real size on a wall of mw by mh. But `ViewportUnits` is `BrushMappingMode.Absolute`, so WPF reads those small ratios as absolute coordinates. The tile becomes a sliver far smaller than intended, and the texture is unreadable. The viewport values are already right for relative mapping, so the fix is to switch `ViewportUnits` to `RelativeToBoundingBox` and leave the maths alone. The other option, turning the fraction into absolute coordinates, would need the real extent of the brush target. That depends on how the meshes set texture coordinates, which probably still needs a look, and relative units avoid the question.

For edge cases, `Math.Max(1, …)` still guards zero or tiny dimensions. If a module is larger than the surface, the ratio goes above 1 and the face shows part of one tile, which is correct. The brush is frozen and sometimes built from a cached `RenderTargetBitmap`. The cache stores the bitmap, not the brush, so every brush from `Tile` picks up the new units. `CreatePatternBrush` may build its own tiling, and I should check whether it uses the same absolute-units pattern.

In `World`, `l.Material.Contains("Mortar joint")` is case-sensitive and runs twice, once for the specular alpha (100 vs 22) and once for the specular power (60 vs 12). I'll change both to `IndexOf(..., StringComparison.OrdinalIgnoreCase) >= 0` so they always agree, and update the doc comment to say any letter case. Null handling of `Material` stays as it is. Tests should check that a tile brush uses relative viewport units and a viewport of qw/mw by qh/mh. They should also check that names in lower, upper and mixed case all get alpha 100 and power 60, while unrelated names keep 22 and 12.